On several search and processing screens, the action buttons in the bottom bar (for example, Matéria-Prima and the buttons for generating service, return and accommodation notes) are positioned by absolute coordinates and anchored to the bottom-right corner. When the window is narrower or wider than the designed size, or the panel changes height, the buttons can overlap, leave uneven gaps, or sit misaligned in the bar. The buttons should line up cleanly along the right side of the bar, side by side, filling its height, and stay consistent whatever the window size.

Right now each button in this form's bottom bar (btnMateriaPrima, btnGerarNotaServico, btnGerarNotaRetorno, btnGerarNotaAcomodacao) has Anchor set to Bottom | Right, and its place comes from a hand-set Location. Those locations are not even consistent: btnGerarNotaRetorno sits at y = 5 while the others are at y = 4. The horizontal positions (286, 404, 522, 673) were set by hand with even 6-pixel spacing. Anchoring only preserves each button's distance from the bottom-right corner, so the layout stays exactly as precise, or imprecise, as the designer left it. Nothing stops the buttons from overlapping or drifting when the form is resized.

Docking each button to DockStyle.Right hands placement to the container. Docked controls stack against the right edge in z-order and take the full height of the bar, so the hand-set Location mostly stops mattering, and gaps come from margins or padding rather than pixel math. I prefer this over fixing the coordinates, which would only move the fragility. A FlowLayoutPanel would also work, but it needs a new container in every designer file. Here only one property per button changes, and I make the same change on the other screens with this kind of bar: material processing, cargas, and the financeiro/nota/tesouraria buttons.

One catch is ordering. With Dock Right, the docking order follows the controls' child index, not their old X coordinates. So the order the buttons are added to the panel's Controls collection decides left-to-right order, and I need to check it matches the intended order. Width is kept from Size, and height now follows the bar. On the cargas form the designed ClientSize is too narrow for the docked buttons, so I widen it from 695 to 870.

There isn't much to unit test in designer code. The check is visual: open each form at its default size and at a smaller and larger size. The buttons should stay flush right, in the right order, with no overlap, and at the same height.